The update manager has no way to open a dialog for managing stored rollouts. Users need a command (UpdateManager.OpenRollout) that lists the stored rollouts so they can view, edit, import and export them. Without it, rollouts can only be handled through the other commands.

Today UpdateManagerComponent builds its command list from container-created commands, ending with SetUserCredentialsCommand, and has nothing that opens a rollout management dialog. The dialog logic needs the component's own state: its container, GetService for the configuration service, RolloutManager and ImportDistributionDialog. So the command can't simply be container-created the way the others are. I'll construct it with `new OpenRolloutManagmentDialogCommand(this)` and let it call back into the component. The misspelled class name ("Managment") is unclear, but it is the type's name and I keep it.

To keep this class file from growing, I'm making the class partial. The dialog wiring goes in a separate part: a lazily created view manager, OpenRolloutManagerDialog, and CreateRolloutManagementViewModel. That last method is internal so tests can build the view model directly. The rollout list is created before the dialog is shown. After the dialog closes, rollouts that were not opened are disposed.

A test should check two things. First, the command list now includes the new command. Second, invoking the command routes to OpenRolloutManagerDialog.